When the report is grouped by group type, its header runs the bracketed group type straight into the next word, for example "G Wise [T]Report For <date>". The header should read "G Wise [T] Report For <date>", with a space after the bracket. The same fix is wanted in every place this page builds such a header, so the titles look right.

Right now, when ddlGroup has the value "1", dt2 becomes "[" + group type text + "]". It is then placed directly before "Report For" in the single-date case, which is when ddldate is "0". The existing comment even says that no space is put in. When the group option is not "1", dt2 stays null and adds nothing. So I want the space to belong to the bracketed piece and not to the fixed text "Report For". That way the header without a group does not pick up a double space after "Wise ".

The period branch uses dt2 as well, and it probably benefits the same way, but I still need to check how it joins the pieces. The page builds the same kind of prefix in other spots: Value, Group and revalStr. Those need the same trailing space, and the comments should say the new output. A test should check that the header reads "G Wise [T] Report For …" when grouped, and that there is one space after "Wise" when not grouped.